The info label in the settings dialog grows with its text, so long messages can run past the dialog's edge or into neighbouring controls. It should keep a fixed place and width, and cut overlong text off with an ellipsis so the layout stays intact.

Right now InfoLabel is created with AutoSize set to true, so it widens to fit whatever text is put in it later. A long message then spills across the row it shares with the other controls, probably the OK and Cancel buttons, or past the dialog border. I don't want to wrap the text into more lines, because that would only move the problem downward. Instead I give the label a fixed Size of 130 by 15 and turn on AutoEllipsis. That option only works when AutoSize is off, and it is off because the property is no longer set and a Label created in code defaults to false. As a side benefit, WinForms shows the full text in a tooltip when the text is truncated, so nothing is lost.

I still need to check where InfoLabel is positioned and what text it receives. The 130-pixel width has to fit the space to the left of the buttons. The 15-pixel height has to hold one line in the dialog's font. A test should set a long string and confirm that the label's Width stays 130 and doesn't overlap the buttons' bounds. It should also confirm that a short string still shows in full.